The bike edit screen still refers to the unit enum values by their old lowercase names, metric and imperial. The data layer now names them Metric and English, so this screen no longer compiles against it. The screen has to use the current names and keep its behaviour exactly as it is. The weight label shows kg or lb. Weight is stored in kilograms and shown in the unit the rider chose. Input typed in lb is converted back to kilograms.

The screen checks Program.Units against Data.ProgramDataUnits in three places. The first sets the lbWeight caption through Resource.BikeWeight with "kg" or "lb". The second loads upWeight from prof.Weight, converting kilograms to the display unit with ProgramDataUnit.ConvertWeightUnit. The third writes selProf.Weight back, converting from the display unit to kilograms when imperial is in use. Every one of these still names the lowercase member metric, and the two conversions also name imperial. The enum now has Metric and English, so these references no longer resolve.

The fix is a rename at each use: metric becomes Metric and imperial becomes English. The argument order of ConvertWeightUnit stays as it is. I could add an alias or a compatibility member on the enum, but that would keep two names for the same unit and spread the confusion. A direct rename keeps the intent easy to read. The comments about storing metric and converting imperial input can stay, since they describe behaviour and not identifiers. The stored weight must stay in kilograms, so the conversion direction has to be right. Loading goes from Metric to English, and saving goes from English to Metric. Swapping them would silently corrupt saved profiles.

Other users of ProgramDataUnits across the project probably need the same rename and still need a look. A test should set Program.Units to English, load a profile, and check that upWeight shows the converted value. It should then save and check that the weight round-trips to the same kilograms, within rounding from the float conversion. It should also check the label text in both modes.